In the back-button setup, a local variable holding the employee ID taken from the request's query is named `strQueryString`. The name suggests it holds the whole query string, which misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

The method builds a `Url` from the request and reads `href.Query.EmployeeID` into a local called `strQueryString`. It passes that value, JavaScript-encoded, as the second argument of the `PageShow` call in the button's `onClick` attribute, next to `strPageName` and the encoded `MainFrameUrl`. Someone reading `strQueryString` would expect the full query. That makes it harder to see that only the employee ID reaches `PageShow`. I am renaming it to `strEmployeeID` so it matches the property it comes from and fits the existing `strPageName` style.

The variable is declared and used only inside this method, so renaming the declaration and its one use in the attribute string is the whole job. The `JsStringEncode` wrapping stays as it is, and so does the emitted script. A related cleanup elsewhere renames a loop variable the same way. A test, if any, should check that the rendered `onClick` text is unchanged for a given `EmployeeID` and `MainFrameUrl`, including values with quotes.